The card detail widgets are full of casts that do nothing, such as casting the result of GameObject.Find to GameObject or casting this.gameObject back to GameObject before GetComponent. They add noise and hide the real logic. Remove them across the widgets without changing behaviour.

In the rarity/element widget, both SetElementRarity overloads fetch a UISprite through ((GameObject)this.gameObject).GetComponent<UISprite>(). The UserCardTableEntity overload also casts GameObject.Find("Card Application Context") to GameObject. Both values are already typed as GameObject, so these casts change neither compile-time typing nor runtime behaviour. The same pattern appears in the name, cost, exp, max-level and description widgets, which sometimes also carry casts like (UILabel) on GetComponent<UILabel>(). The generic GetComponent already returns that type, so those are redundant too.

I'm just dropping the casts and leaving the logic alone. The sprite name still comes from CardUtility.GetEmblemImageName and depth stays 255. I'm keeping the local variable named gameObject even though it shadows the inherited member, so the change stays narrow. Behaviour should be identical. A test that each widget still sets the expected sprite name or label text for both the user-card and master-card inputs is enough to confirm it.